The wooden chest's purchase dialog lists its guaranteed and possible rewards, but players cannot see the drop chances. Gemstone chests already offer a chances button and a chances dialog. The wooden chest should get the same, using the drop settings the server sends. Players should be able to check what they might win before they buy.

The existing test opens the wooden chest dialog against the in-process GameServer. It checks that the "definitely" grid shows WoodenChestRewardGold, that the "probably" grid shows WoodenChestMaybeDiamonds, and that there is a purchase button. Nothing reaches the chances view. For gemstone chests, the content's `_chancesButton` opens a ChestRewardChancesDialog that is initialised with a chest id. The wooden chest probably never gets its drop settings wired in, or the button stays hidden for it. I want the wooden chest to take the same path as the gemstone chests rather than get a separate chances view, so the client side probably needs a look wherever the button's visibility and the dialog's data lookup are decided for chest ids.

The test should pin two things. First, `_chancesButton` is active on the wooden chest content. Second, ChestRewardChancesDialog.Init with WoodenChestId fills `_rewardsContainer` with exactly two VisualRewardView entries, one for the gold and one for the maybe-diamonds. The dialog builds slots through RewardSlotCollection, and its `_slotPrefabs` mapping is set in the editor and is probably empty in tests. So the test fills that mapping by reflection, mapping RESOURCES_REWARD to the existing `_resourcesMultiplierSlot`. The count includes inactive children, so hidden slots still count. Afterwards the test closes the active dialogs as before.